In the card manager's PKCS#11 code, several spots bind a value to a local variable only to use it once on the next line. This happens when loading private keys and certificates, when checking whether a private key with a given ID exists, and when importing a PKCS#12 bundle. The extra names add noise. The code should read more directly while behaving exactly the same.

These spots follow the same pattern. The loops over found private keys and certificates cast each `Pkcs11Object` into a local (`prKey`, `cert`) and pass it straight to `AddPrivateKey` or `AddCertificate`. The existence check stores `f.Find()` in `objects` only to test `Length > 0`. `ImportPkcs12Proc` keeps a `CKA_ID` in `id` only to read `.Bytes` from it. None of these locals is used again, so I can inline each one: the cast goes into the call argument, `f.Find().Length > 0` is returned directly, and `idBytes` is taken from `session.CreateRandomCKA_ID().Bytes`. `idBytes` itself stays, because `PrivateKeyObject.Create` uses it and probably later code in the method does too.

Behaviour has to stay identical. Each call still runs once and in the same order. A bad cast still throws the same exception at the same place. An empty find result still gives false. Nothing outside this file needs to change. No new test is needed. Whatever covers loading from the card, the key-exists check and PKCS#12 import should pass unchanged.